The test harness cannot exercise the expansion-download screen. There is no way to tell the launched player where expansion files live. Tests therefore cannot set up a present file, a missing one, or no storage at all. Tests should be able to choose that location per run, or leave it unset.

Player.Run starts the player dll under dotnet with a copy of the parent's environment per run. It sets PLAYER_DATA_DIR, falling back to NewDataDir() when none is given. It sets http_proxy when a proxy is passed and otherwise removes it, so an inherited value cannot leak into a test. The download screen probably reads where expansion files sit from the environment. Without a hook, every run just inherits whatever the parent process has. That makes the present, missing and no-storage cases impossible to drive deliberately.

I'll add an optional obbPath parameter and treat OBB_PATH exactly the way http_proxy is treated. When it is given, I set it. When it is not, I remove it, so a null path reliably means no external storage. I'm not defaulting it to a new directory the way dataDir is defaulted, because an unset path has to stay possible for the no-storage test. Adding it last, with a default, keeps existing callers unchanged. The player side still needs to read OBB_PATH, and the scene table needs a "Scene Download" entry.

The tests should pin three things. With a matching .obb file present, the player moves on to Scene Start. With an empty directory, the screen offers Yes and No, and No quits. With no path set, it reports that storage is unavailable and offers only Close.